On a first launch the game goes straight from the loading screen to the map and main menu, so new players never get the story comic, the tutorial comic strip or the guided first level. Until the tutorial has been seen, the first play should come before the map. That means the story comic on the initial launch, then the tutorial comic strip, then the first map level opening on the tutorial section with the on-screen guide. When the tutorial hands over, the player continues into that level, and the map shows once the game ends. Players who have already seen the tutorial should still land on the map as today.

Right now `GameLoaded` destroys the loading object and calls `MapMenu.Instance.Show()` unconditionally. Nothing checks `Persistence.HasSeenTutorial`, so the `Tutorial` component is never created on a real launch. `GameToGame`, which the tutorial uses to hand over, just calls `Game.Instance.RestartGame()` and then the callback. The two notification helpers also quietly log and return when their view resource fails to load.

The missing flow should live in `Director`, because it already owns the handoff from loading to the map. I'll branch on `HasSeenTutorial` and run a coroutine through `FiberCtrl.Pool`. The coroutine shows `UI/ComicView` only when `initialLaunch` is true, then `UI/TutorialComicStrip`, then starts `MapLevelDatabase.levels[0]`. To get the tutorial module in front of the level's own modules, I'll use `ModuleController.overrideRankAndIndexProvider` rather than building a separate tutorial level. A small provider answers `HasMore` true until its one `GetNext` call, which returns `Tutorial.GetStartTutorialModule()`. After that the level's normal modules follow. For this to work, the module cache has to actually load the tutorial modules at the tutorial rank. The tutorial's coin goal also has to count `StarCollected` events instead of `Tiki`.

After the fade I create the `Tutorial` object and subscribe its `HandleGameEvent` to `GameEventManager`. The wait has to stop on either `tutorial.Done` or the session ending, because the player can die or quit mid-tutorial. Either way I unsubscribe and call `CleanUp`. I then wait separately for `ActiveMapLevelSession` to go null, since after a successful handover the player is still playing. Only then do I show the map. Where `HasSeenTutorial` gets set still needs a look, probably inside `Tutorial`. Otherwise a player who abandons the tutorial would get it again next launch, which may be intended.

For `GameToGame` I'd rather end the game and start the active level again than call `RestartGame`. It's unclear what a restart reuses from the setup that included the tutorial module. An explicit `EndGame` followed by `StartGame(level)` and the same vignette fade matches how the first start looks. I must read `ActiveMapLevelSession.Level` before `EndGame`, because the session is presumably gone afterwards. Because this becomes a coroutine, `started` now fires after the new game is up, not synchronously.

I'm also dropping the `Resources.Load` fallbacks in the notification helpers. A missing notify view should surface as an error, not disappear into a log line.

The headless test harness needs two starting points. `Fresh` writes prefs with `HasSeenTutorial` set so existing tests still open on the map. A new `FirstLaunch` deletes the prefs entirely. The harness should also print the guiding overlay's goal and progress text when it changes. Tests should check the following:
- A first launch shows the comic, then the strip, then a guide line.
- The star count advances the progress text.
- After handover the level continues.
- The map appears only once the session ends.
- A launch with the tutorial already seen goes straight to the map.